When a manager starts rejecting a pending leave on the leave requests list, answers Yes to the confirmation, and then cancels at the reason step, the leave should stay Pending. No alert should appear and the reason entry should close. Backing out has to leave the request exactly as it was, so a manager can change their mind without deciding it by accident.

The reject flow on the LeaveRequests page has two steps: a Yes/No confirmation, then a ReasonEditor with a Cancel button. I suspect the handler does not treat Cancel as an abort. It probably goes on to send the rejection with an empty reason, or raises a message, and it may leave the editor on screen. I want Cancel at the reason step to return cleanly. That means no update is sent, no alert is raised, the editor is hidden and the row keeps its Pending status. I still need to read the deny handler to confirm where it goes wrong before I change it.

The test should pin down all three outcomes. It adds a fresh pending leave for employee 4 under manager 2, dated a year ahead so it lands on the list's first page, under the leaves that other tests decide. It finds the row by LeavesId instead of a fixed index and presses Deny. It answers Yes, then clicks Cancel. It then asserts that no alert appears within the wait, that ReasonEditor is not shown, and that the store still reads Pending.